The control code is cluttered with casts that add nothing: explicit (ulong) on the module count sent as "setBmsCount", and casts or dynamic on pack lookups that are already typed. Remove them so the code reads plainly, with no change in what gets sent to the pack.

In the current and power test handlers, ticking the M36 Board box calls Program.Pack.WriteToCan("setBmsCount", (ulong)3) before the test runs. The cast only widens a constant literal. C# already converts the constant 3 implicitly to ulong when the parameter is ulong, so the cast is noise. The same cleanup is happening elsewhere: indexers on Bcms, Ccses and Bmses lose their casts, and Node loses its dynamic wrapper. I am keeping this file consistent with that.

The one risk is overload resolution. If WriteToCan has an int, object or generic overload, a bare 3 could bind to a different method than the ulong one and send a different payload. I still need to check WriteToCan's signatures before dropping the cast. A test should confirm that "setBmsCount" still goes out with value 3, in the same encoding, from both buttons.